The icon panel throws a null reference exception when its icon categories have not been loaded yet, or when no category matches the chosen one. It happens during setup, and also whenever the classify value changes. The panel should instead show an empty icon list and keep working. Right now the view crashes before any category data is available.

In the setup path, when the panel initialises its classify, it calls FirstOrDefault on ClassifyList. That list can probably be null before the categories are supplied, and then the call throws. ClassifyChanged has a similar problem. It calls IconClassifys.Find, which throws if the static IconClassifys is null. Even when that list exists, Find returns null whenever no entry's Name equals dep.Classify, and that includes the case where Classify itself is null because there was no "通用" entry. After that, classify.Sequence.Split dereferences the null result.

I'll use null-conditional access on both lists. When the classify lookup comes back null, I'll fall back to an empty sequence list. With an empty seq, the IconDic filter gives an empty result, so the panel shows no icons and doesn't crash. That avoids adding early returns, and the rest of the method still runs as usual. A null Sequence on a category that does exist is still unguarded, and that may need a look. Tests should cover a null ClassifyList, a null IconClassifys, and a Classify that matches no category. In each case the icon list should end up empty and nothing should be thrown.